When the loft command runs with the layer filter on, a layer that is checked in the list but holds no selected sections still yields a group. That group is an empty loft input. Layers with no sections should produce no group, so lofting runs only on layers that actually contain sections.

With the layer filter on, the code builds one group per checked layer. For each layer it creates layNowDatoArr, fills it with the selected sections on that layer, and always appends it to sectionLayerGroup. If the user checks a layer that none of the selected sections sit on, the array stays empty but is appended anyway. The later loft step then receives an empty group. That path probably either fails or creates nothing useful; I still need to look at what the loft code does with an empty group.

The simplest fix is to append the array only when GetCount() is greater than zero. The order of the non-empty groups stays as it is. I'll also update the comment so it says only layers that hold sections get a group. The no-filter branch does not change. A test should check SEZ_B together with a layer that has no sections, such as "0", and confirm that this still produces only the SEZ_B loft.